The spin control shows the wrong placeholder before it has a current value. With a MaxValue of 10 or more, the default number text is only doubled, so "0" becomes "00" instead of one digit per digit of MaxValue (for example "0000" for 2000). The stored DefaultNumberValue is also changed each time the text is refreshed, so the placeholder keeps growing on later refreshes. There are two more problems. The text layout path only checks that the text attribute collection exists, not that there is an entry for the current state. Restarting an arrow dim animation while it is already running misbehaves. All three should work correctly.

When CurrentValue is null, the current code pads the placeholder inside a loop that runs while ifMulTen / 10 > 0. The loop body applies %= 10, so it runs at most once, and the existing comment even says so. Worse, the loop appends to spinControlAttrs.DefaultNumberValue itself. Every refresh while no value is set therefore doubles the stored string again, so "0" grows to "00", then "0000", and so on. The intent is one character of the default per decimal digit of MaxValue. I'll compute that into a local string that starts from DefaultNumberValue and append the original DefaultNumberValue each time while dividing ifMulTen by 10. For 2000 that gives four repetitions, and for any value below 10 it stays unchanged. Since the attribute object is no longer mutated, repeated refreshes are stable. The log line and the TextValue assignment should use the local, and the comment needs rewriting to describe the new behaviour. A negative MaxValue probably just gives no padding, because integer division by 10 of a value below 10 is not positive. I'll leave that case alone.

In the text update path, the guard checks only that spinControlAttrs.TextAttrs is non-null before going on to the ellipsis and auto-scroll handling. That branch is meant for the attributes of the current state. A collection that exists but has no entry for CurrentState should skip it, so I'll index by (int)CurrentState with a null-conditional. I'm assuming that indexer returns null for a missing state rather than throwing. That still needs a look.

For the arrows, one dim-in player and one dim-out player are shared by both arrows. Each is cleared and retargeted at a new image on every call, but only the opposite player is stopped first. If the same player is still running, Clear and AnimateTo act on a live animation. I'll stop the player itself as well before clearing it, in both the dim-in and dim-out methods.

Tests should check these cases. With no CurrentValue, MaxValue 2000 and default "0", the text is "0000". MaxValue 5 gives "0". Refreshing twice leaves DefaultNumberValue as "0". A state with no text attributes does not enter the layout branch.